When a relative diameter outside 70%–130% is set on First or Second, the exception reports the explanatory text as the parameter name and the message is a generic default. The validation error should name the offending parameter and carry the readable explanation, so callers and logs show useful information.

Today the First and Second setters reject values below 0.7 or above 1.3 before calling ChangeProperty. They throw ArgumentOutOfRangeException with a single string. That single-string constructor treats its argument as the parameter name, not the message. So ParamName ends up holding "Relative diameter must be between 70% and 130%", and Message is the framework's generic out-of-range text with that sentence tacked on as a parameter name. The fix is the two-argument overload: "value" as the parameter name, which is the setter's implicit parameter, and the existing sentence as the message. The range check and the ChangeProperty call stay exactly as they are.

The same pair of setters, with the same check and the same single-string throw, also exists in another TreatmentModel class. It needs the identical correction so the two do not diverge. I should also search for other single-string uses of this exception. A test should set 0.69 and 1.31 on both First and Second and assert three things: ParamName is "value", the message contains the range sentence, and the stored value is unchanged. It should also confirm that 0.7 and 1.3 are accepted, since the bounds are inclusive.